The test versions of the menu and day scenes are too bare to catch real mistakes. The stars are all plain white, so a star animation that wipes a star's own tint when it fades would still pass. The character's mood colour goes to a material that nothing draws, so a test cannot see the mood on the kid. The bell's audio sources carry no clips, so a test can count bell sounds but cannot tell which one played or in what order. The scenes should be wired closely enough to the real game that tests can check each of these.

Right now the menu scene gives "Stars" two bare SpriteRenderers with default colours. MainCharColor gets a single freshly made Material that no renderer uses. Each kid CharSwitchContext has an animator but no SpriteRenderer. The bell gets three AudioSources with no clip. The tests built on these objects can only make weak checks. The star test sets m_AnimatedA and looks at alpha alone. The mood test reads a material that never reaches the screen. The bell test counts "[audio] Bell" lines. None of them can tell a correct implementation from one that loses the tint, colours the wrong thing or picks sounds in the wrong order.

I give the two stars distinct non-white colours, so a test can ask that red, green and blue survive while only alpha changes. I put a SpriteRenderer on each kid context and build MainCharColor's m_Materials from those renderers' materials rather than from one loose Material. That way the mood shows up on what is drawn, and a test can read "Kid" directly. It should check for a reddish tint after tapping the head and a bluish one after OpenMouthN. This relies on the `kids` collection holding the contexts made in the loop, which I still need to confirm. I give the three bell sources clips named Bell1, Bell2 and Bell3, so the audio log can name which clip played.

The bell test should pin the order: the first pick is 0 or 1, and each later one steps on by one modulo 3. SoundRandom's m_Sounds stays an empty array here. Whether it gathers the sources itself, and whether the host writes the clip name after the object name in its audio line, still needs a look before I trust the parsed indices. Reading `.material` on each renderer may give a per-renderer instance. That is fine as long as MainCharColor and the test go through the same renderers.